The comments in the test files still point at tracker numbers and job codes, things like "issue 7", "J20–J22" and "J24". Someone reading the editor tests can't tell what a test covers without looking those codes up somewhere else, and the references will go stale as the tracker changes. Each comment should say in plain words what behaviour its test pins down: brush edits, undo/redo, drafts, the map format round trip, publishing. The same goes for the play, items, browser and startup test files, so the suite reads on its own.

The file header describes the level editor tests and carries an "(issue 7)" tag. The comment on each test then starts with a code: J21 for undo/redo, J22 for drafts, J24 for the map format round trip, J23 for publishing through Map.Upload. The long end-to-end comment opens with "J20–J22 as the user does them", and the level-building one carries "(issue 29)". The rest of each comment already describes the behaviour well. The codes just sit in front of it, and for J20–J22 the code stands in for a description that isn't there.

Most of the fix is plain deletion. The tag comes out and the first remaining word is capitalised: "Undo and redo single edits…", "A draft saved…", "The map format round trip…", "A level published…". The "(issue 29)" and "(issue 7)" parentheticals can simply go. The one spot that needs new words is the end-to-end comment. With "J20–J22" removed, it needs a phrase naming what those jobs were, which is the editor's brush, undo/redo and draft as the user uses them. That matches the steps the comment goes on to list: placing, turning and erasing flags, UNDO and REDO, PAN. I'm keeping the rest of that sentence, so its second line runs a little long. I'd rather that than reflow the whole block.

I also considered keeping the codes and adding a legend in a shared place. That still sends readers somewhere else, and the descriptions already carry the meaning, so removing the codes is cleaner. No test names, attributes or bodies change. Nothing here affects behaviour.

The sibling test files follow the same convention and change at the same time. The browser/card file drops "issue 5: J9–J12, J15, J30–J36" and "issues 14, 17". The play file drops "issue 8, jobs J13–J15", and its end-to-end comment is reworded to "Finding, playing and ending a level". The items file drops the "issue 6" and "issue 16" tags, and the startup file drops "issue 10". No test needs to change or be added. The only check is that the suite still builds and runs the same, since comments are the only thing touched.